The create-object and reaffect-material dialog refreshes no longer build now that each container's ToManaged takes a typed native pointer. These calls still pass the literal 0. They should compile again and still refresh the managed data without engine data.

Today both the create-object refresh and UpdateReaffectMaterialParam call ToManaged(0), and the comment explains that no engine data is passed here. The containers' ToManaged now takes a pointer, such as WCObjectsInspector* or WCShaderListInspector*. In C# the integer literal 0 does not convert implicitly to a pointer, but null does. So I pass null and adjust the comment to say "null".

I could cast 0 to the pointer type instead, but that only adds noise. Passing a real inspector pointer would change the intent the comment states. The new ToManaged bodies read their values through Inspector->Base.Data, not through Source, so a null Source still copies the fields. DataBase does end up null, though. Any ValidateChange on these two containers that first checks DataBase for null would then return false, which needs a look. These call sites probably also need an unsafe context. A test should pin down that opening each dialog still raises its update event with the fields filled in.